Symbol images under the project's VISSYMBO folder fail to load when the runtime runs on a platform that does not use backslash as its directory separator. Symbol paths are built with hard-coded backslashes. They should use the platform's own separator, so symbols display correctly outside Windows as well.

Today most places in frmRuntime that load a symbol build their path the same way. It concatenates m_ProjectFolder with "VISSYMBO\", then the two-digit folder number, another "\", the two-digit file number, an optional rotation or state suffix, and ".png". The folder and file numbers come from TextVote as value \ 100 and value Mod 100. On Windows this works. Where the separator is "/", the backslashes become part of the filename, so GetSymbolFromCache and File.Exists probably never find the file. I swap each literal backslash for IO.Path.DirectorySeparatorChar and leave the string layout as it is, so each diff stays small and the D2 formatting is unchanged. A helper would also work, but these paths are built inline in many partial-class files.

The same change is needed everywhere this path is built: both places in this file, the checkbox, button, recipe, dummy switch and MK field code, and the .bmp fallback. The Path.Combine calls still embed backslashes in their second argument, so they change too. One edge case stays open: the concatenated forms assume m_ProjectFolder already ends in a separator, which probably still needs a look for non-Windows setups. A test should check that the path for a value such as 1207 resolves to VISSYMBO/12/07 plus the suffix on a "/" platform.